The track-file exporter input panel has fallen out of step with the shared UI and exporter vocabulary. The names it uses for stack orientation, border style and the validation-issue keys for horizontal and vertical alignment have been renamed elsewhere. The names now in use are CuiOrientation.Vertical, CuiBorderConfig.Thin, and ExporterValidateIssueTypes.HorizontalAlignment and VerticalAlignment. Update the panel to use them, so it builds again and keeps the same behaviour. The layout, borders and per-control error messages for alignment problems should look and act exactly as they do now.

Right now the panel builds its main layout and the vertical-alignment picker with `CreateStackLayout(CuiOrientation.TopToBottom, …)`. It wraps the extra-controls area and the status-message text block in borders configured with `CuiBorderConfig.ThinBlack`. When it receives validation errors, it looks up `ExporterValidateIssueTypes.Horizontal` and `ExporterValidateIssueTypes.Vertical` in `errorList`. It casts each value to string and writes it to the status message of the horizontal selector or the vertical text box.

The shared enums and config values these refer to now go by different names: `CuiOrientation.Vertical`, `CuiBorderConfig.Thin`, and `ExporterValidateIssueTypes.HorizontalAlignment` / `VerticalAlignment`. The old identifiers no longer line up. I want a pure rename at each use site, with no change in behaviour. Adding aliases for the old names in the shared types would hide the problem and leave two vocabularies in use. Updating the references here is the cleaner fix. I assume `Vertical` means the same top-to-bottom stacking. I also assume `Thin` is the same thin border that `ThinBlack` gave, though the colour now comes from the config instead of the name. That is worth a quick look at the definitions to make sure nothing visual changes.

The error-routing logic keeps its shape. Keys are checked with `Contains` before indexing, and the null guards on `SelectHorizontalAlignmentControl` and `VerticalAlignmentToExportIfNamed` stay as they are. A vertical error is still dropped silently when no ProfileView has been picked, because the text box doesn't exist yet. The `(string)` cast still throws InvalidCastException if the validator ever stores a non-string value, as the existing comment says. The rename does not touch that.

The validator that fills `errorList` must use the new key names too. If it still inserted values under differently named keys, the panel would never find them and the errors would quietly stop showing. Any other panel or exporter that uses these enums probably needs the same treatment. I should search the solution for leftover `TopToBottom`, `ThinBlack`, and the bare `Horizontal`/`Vertical` issue keys.

A test should pin down the routing. Validation errors keyed by `HorizontalAlignment` should set the horizontal selector's status message. Errors keyed by `VerticalAlignment` should set the vertical text box's message once a ProfileView is selected, and should do nothing when it isn't. A check that the validator and the panel agree on the key values would catch this kind of drift in future.